When I delete all of a user's fingerprints at once (backup number 11 through SSR_DeleteEnrollData or SSR_DeleteEnrollDataExt), the call reports failure whenever the last finger slot happens to be empty. That happens even though earlier fingers really were removed. The result should count as success whenever at least one finger was deleted. Callers currently can't tell a real no-op from a successful wipe.

In the I_STOPBIT branch, both the plain path and the Ext path loop dwBackupNumber from 0 to 9. Each pass calls SSR_Z_DelUserTmp or SSR_Z_DelUserTmpExt. The loop breaks on any code other than 1 or 0 and sets m_NeedRefresh when a finger was deleted. The reported result is whatever m_LastError held after the final slot. Users rarely have slot 9 enrolled, so a typical "delete all" finishes on 0 and reads as failure, even though m_NeedRefresh already shows that something was removed. The existing comment even says the result comes from the last finger processed.

I'll keep a local Deleted flag, set alongside m_NeedRefresh. After the loop, if Deleted is true and m_LastError is 0, I promote the result to 1. I could reuse m_NeedRefresh for this, but it may already be true from an earlier call, so a local flag is the honest choice. A genuine error code that breaks the loop stays as it is, and a user with no fingers at all still gets 0. Both branches need the same fix, and the comment needs updating. The test should enroll only finger 0 for a user and then delete with backup 11 through both APIs. It should expect true each time and confirm the template is gone afterwards.